When the sun is at or below the horizon, or the extraterrestrial irradiance is zero, the clearness index in the tilted-surface irradiance calculation is computed by dividing by zero or by a negative value. This gives NaN, infinite or negative values that corrupt the simulation results for night and twilight hours. In those cases the index should be zero, so that all diffuse irradiance is treated as isotropic.

Right now einstrahlungKlarheitsindex is einstrahlungDirektHorizontal divided by einstrahlungExtraterristisch times Math.Sin(hoehenWinkelSonne). There is no guard. At sunset, when the sine is zero, or when the extraterrestrial value is zero, the division gives Infinity or NaN. Below the horizon the sine is negative, so the index can come out negative. The value then feeds the anisotropic and diffuse split that follows, and the bad number flows into the plane-of-array result. The rb branch just above already falls back to 0 in some cases, so the same kind of fallback fits here.

I plan to default the index to 0 and compute the ratio only when both einstrahlungExtraterristisch and Math.Sin(hoehenWinkelSonne) are strictly greater than zero. I prefer this over clamping the result afterwards, because it never produces NaN in the first place. An index of zero means the diffuse part is treated as fully isotropic, which makes sense when the sun is down. Tests should check a zero elevation, a negative elevation and a zero extraterrestrial input, and confirm the outputs are finite. Daytime results should stay unchanged.